The slide fade logic in LevelBedroom wraps `slide.transform.parent` in an explicit `(Transform)` cast four times before calling `GetComponent<SpriteRenderer>()`. The cast does nothing and clutters already dense lambdas and conditionals. Please clean up those checks so they read plainly, with no change at all to when the slide's color is reset to transparent.

In the coroutine, the check for whether the parent's SpriteRenderer has no sprite appears in two `Lerp.Color` callbacks, once after the fade, and once inside the `appearanceSpot` block. Each time it casts `slide.transform.parent` to `Transform`. In Unity, `Transform.parent` already returns a `Transform`, and `GetComponent` is available on any `Component`, so the cast is an identity conversion. It adds parentheses and noise, and I want it gone. I considered pulling the whole expression into a small helper or a local, since it repeats four times. But it is evaluated inside lambdas that run on every lerp step, and I'd rather not change where or when it is evaluated in a purely cosmetic pass. So I'm only dropping the cast.

Behavior stays identical. The three guarded checks still test `slide` first, and the one in the `appearanceSpot` block still has no such null guard, exactly as before. A null parent would still throw, just as it does now. No other files reference this code. There is nothing new to test beyond confirming it compiles and that the slide still fades and resets to transparent as it did.